When desktop duplication fails with DXGI_ERROR_UNSUPPORTED, capture stops with a distinct "DuplicateOutputUnsupported" error. This usually means the process runs on a different GPU than the output's. It should instead be treated as an adapter problem, so the app retries capture on the next adapter rather than giving up.

Right now, when IDXGIOutput1.DuplicateOutput returns DXGI_ERROR_UNSUPPORTED, we log a warning and throw an ErrorCodeException with ErrorCode.DuplicateOutputUnsupported. The comment says this is kept separate so callers can tell it apart from other DirectX failures. In practice, though, this failure usually appears on hybrid-GPU machines, where our process sits on one adapter and the output belongs to another. The app already has a recovery path for ErrorCode.VideoAdapterError: it restarts the module on the next adapter. So the simplest fix is to report Unsupported as VideoAdapterError and let that existing path handle it, rather than building a second switching mechanism. The inner DirectXException keeps the original HRESULT for diagnostics.

The same throw exists in a second duplication class, so both places need the same change. I also need to check whether anything else still uses DuplicateOutputUnsupported, such as the enum itself, mappings to user-facing messages, or handlers. Those probably need to be removed or updated. A risk: if every adapter reports Unsupported, the restart loop should probably end once all adapters have been tried, and that logic still needs a look. A test should check that an Unsupported HRESULT becomes VideoAdapterError while E_ACCESSDENIED keeps its own handling.